Candle bucketing for weekly, daily and monthly periods gives wrong start times. With an opening time configured, a weekly quote such as Monday 03:00 (opening at 06:00) is filed under the Sunday before last at 06:00 instead of that Sunday at 06:00, so it lands a week early. Without a login config or opening time, daily and monthly candles keep the raw quote time instead of being cut to midnight or to the 1st of the month. Every quote in one period should map to the same period start, so candles group correctly.

In the weekly override, CalculateDateTime first reassigns e to the Monday of its week, with Sunday moving forward six days. The opening-time branch then subtracts the opening offset from dateTime, steps back to the Sunday of that week, keeps the date and adds the offset again. The existing comment admits that Monday 03:00 with a 06:00 opening becomes Sunday 21:00 and returns the Sunday before last. The cause is probably that dateTime is taken from e after the Monday shift, so the offset is applied to an already moved value. The intent, stated in the comments, is that quotes before the daily opening belong to the previous trading day, and that only works if the offset is subtracted from the real quote time.

For the weekly case I keep the incoming value in a local, quoteTime, before e is rewritten, and base the offset subtraction on it. Monday 03:00 then becomes Sunday 21:00, steps back zero days, and returns that Sunday at 06:00, which is what the comment should say. I could try to undo the Monday shift instead, but capturing the original is simpler and does not depend on how the shift treats Sunday. The Monday-shifted e stays as it is for whatever uses it below. I still need to check how dateTime is returned, to be sure the corrected value is the one handed back.

The daily and monthly overrides share one bug. When the config and opening time exist, they compute the start of the day or month with the offset and then fall through to a single final return. When they do not, the same final return passes e unchanged, so each quote gets its own bucket. I make the configured branch return its computed value directly. The fallback then returns midnight of the day, or midnight on the 1st of the month, so both paths truncate. I keep it in each override instead of pushing it into the base class, because the base CalculateDateTime is probably shared by other periods that should not be truncated.

Tests should pin down these cases. Weekly with a 06:00 opening: Monday 03:00 maps to the preceding Sunday at 06:00. Sunday at 07:00 maps to that same Sunday at 06:00. A quote exactly at 06:00 on Sunday stays on that Sunday. Daily and monthly without a config: a mid-afternoon quote maps to midnight of its day, or to midnight on the 1st. With a config, results should match what they are today.